Item names are coloured by logic kept in the item UI helpers, while the classic item art code is meant to be the one source for how items look. Name tints should come from one place so every panel agrees. Separately, the gold figure's prefix text looks too small.

Right now the name label in ItemUi builds its BBCode colour from ItemUi.NameColor(item). The examine panel, store rows and item rows call that same helper. I want item naming colour to live beside the rest of the classic item presentation, in Classic.ClassicItemArt.NameColor. So here and in ExaminePanel, StorePanel and ItemRow I point the callers at that instead of keeping two definitions that could drift apart. The label's wrapping, width and font overrides stay as they are. Whether ItemUi's own NameColor is still used anywhere needs a look before it is removed. A test should check that an item's name colour matches across the name label, the store row and the examine title.

In the gold row, the optional prefix currently uses Ui.TextStyle.Tiny. That sits awkwardly next to a coin sized at size + 1, so I move it to Small. The amount formatting is unchanged.